Explicit filters on data models do not work. When a condition targets a type that a model reaches only through its ExplicitFilter, for example finding people by a health-info row, building the predicate for the model throws every time. So any search or rule that goes through an explicit filter fails. What is wanted is that such a condition yields the model rows the filter relates the matching keys to. In the example, filtering tw_HealthInfo by HealthInfoID should give the tw_Person who owns it. A database-backed test should confirm this end to end.

Today ConstructExplicitFilterAnyExpressionFor<T> filters the ApplyToType rows by the conditions and projects their Guid keys into projection2. It then calls Queryable.Where over those keys, passing ExplicitFilter as the predicate. But ExplicitFilter is an Expression<Func<Guid, IQueryable<Guid>>>, not Func<Guid, bool>, so Expression.Call rejects the argument and the method throws on every call. The code after that is wrong as well. The Contains call runs against projection2 rather than the filtered sequence, and the lambda is built from innerFilterExpression instead of the Contains result. Even a working Where would not have been what Contains ran over.

A key-to-bool narrowing is not what the filter means here. The filter maps each source key to the keys of T it relates to. For a health-info ID, that is the owning PersonID. The right operator is SelectMany over the projected keys. Queryable.SelectMany wants Expression<Func<Guid, IEnumerable<Guid>>>, so I rebuild a lambda of that type from ExplicitFilter.Body and its Parameters. IQueryable<Guid> is assignable to IEnumerable<Guid>, so Expression.Lambda accepts the body. Contains then runs over that SelectMany result against the converted target property, and the lambda wraps the Contains call. I could have changed the filter's signature to a bool predicate instead. That would break the meaning callers give it and whatever models already declare filters in this shape, so I keep the signature. I also update the doc comment, which still says the keys are "narrowed".

LINQ to SQL probably translates a SelectMany whose body is another table query into a join or EXISTS. That is why a real database test matters more than an in-memory one. If the filter yields duplicate person keys, it does no harm, because Contains only asks about membership.

The test should insert a tw_Person and a tw_HealthInfo pointing at it. It uses an Equal condition on HealthInfoID, with an owner filter that selects PersonID from tw_HealthInfos. It then asserts that tw_Persons filtered by the result gives exactly that person. Afterwards it removes both rows.